The toggle methods in GUI_manager that show and hide menus and panels (main menu, gameplay frame, bot panel, dead screen, settings, new-game confirmation, inventory, crafting) are cluttered with pointless scaffolding. Each one declares a local constant true only to compare the incoming flag against it, or copies its parameter into a second local before using it. This makes the methods harder to read and invites confusion about whether the comparison means something special. I want these methods to read plainly, with exactly the same show/hide behaviour, animation triggers and logging as today.

Right now GUI_MainMenu, GUI_GameplayMenu, GUI_BotPanel, GUI_DeadScreen, GUI_SettingsPanel and GUI_NewGameAcceptPanel each start by declaring a local bool named TRUE set to true. Each then checks `if (!value)` for the hide branch and `if (value == TRUE)` for the show branch. For a bool, `value == true` is the same as `value`, so the local exists only to be compared against. GUI_InventoryMenu and GUI_CraftMenu take a parameter called value and immediately copy it into a local is_active, then never use value again.

None of this changes behaviour. It is noise. The shouted name TRUE reads like a special constant and makes a reader stop and check whether it is ever reassigned. It never is. The same cleanup is going on in nearby classes: inlined temp ints in ShopController's AddItem calls, a throwaway local in ItemInfo_Manager.FindSprite_ByID, and a one-use GameObject local in CraftButtonLevelDependency. So this file gets the same treatment, kept to the same small scope.

For the six TRUE methods, I delete the declaration and write the show condition as a bare `if (value)`. I leave the surrounding structure alone: the separate `if (!value)` and `if (value)` blocks, the inner `_IsActive` guards, MainGG/DeadGG/SettingGG/NewGameAcceptGG, the "Show" trigger on BotFastInventoryPanel, and the Debug.Log call. The uneven indentation is left as it is too. Merging the two ifs into if/else would be tidier. But in GUI_GameplayMenu the show branch has braces while some others hang a nested if without braces, and rebalancing that invites a dangling-else mistake. GUI_DeadScreen also calls GUI_BotPanel(false) before its branches, and that has to stay first. So I limit the edit to the condition itself.

For GUI_InventoryMenu and GUI_CraftMenu, I rename the parameter from value to is_active and drop the copy, so the bodies stay untouched. The parameter name is part of the public signature. Positional calls, and probably UnityEvent inspector bindings (which go by method name and type), are unaffected. A C# named argument `value:` anywhere would break at compile time, so I should grep for one. The null-panel early returns with their print messages stay as they are.

There is no logic to test that changes, so the check is about equivalence. For each panel, calling the method with true while the panel is inactive should fire its show routine once. Calling it again with true should do nothing. Calling it with false while active should hide it, and false while inactive should be a no-op. GUI_DeadScreen must still hide the bot panel in both cases. Inventory and crafting should still bail out with their messages when their panel reference is null. A quick run through these in play mode, plus a clean compile, is enough.